Building a rounded window region with createRoundRegion leaks a GDI handle on every call. Any control that reshapes itself often, for example on each resize, slowly uses up the process's GDI objects until drawing breaks. The helper should still return the same rounded Region but leave no native region handle behind.

Right now createRoundRegion passes the result of CreateRoundRectRgn straight into Region.FromHrgn and returns. FromHrgn copies the native region into a new managed Region, so the HRGN from GDI is never released. Each call leaks one GDI object. The managed Region's own lifetime is a separate matter for whoever receives it.

The fix is to keep the HRGN in a local variable and build the Region from it inside a try. A finally then deletes the HRGN, so it is released even if FromHrgn throws. That needs a DeleteObject import from Gdi32.dll beside CreateRoundRectRgn. I make it private, since callers have no need for it. I considered exposing a version that hands back the raw HRGN for callers to pass to SetWindowRgn, which takes ownership itself, but that changes the public shape and moves the cleanup burden onto callers. The return type and arguments stay the same. CreateRoundRectRgn can return IntPtr.Zero on failure; DeleteObject on zero is harmless, though FromHrgn would likely throw. A test should call the helper many times in a loop and check that the process GDI object count stays flat, and that the returned region's bounds still match the control's client rectangle.